When a purchase order is sent to a supplier, the Excel file that is generated always uses the first print template in the list. It ignores the template that was picked for that send. Suppliers can then receive a document laid out with the wrong template. The send should export with the chosen template. Plain Excel export, where no template is given, should keep its current behaviour.

Today ExportExcel(Action<PrintBuilder>) fetches the customer's custom props and supplier. It then requests the custom print template list, takes tempLists[0] without condition, and downloads that template by Id to build the file. The send-to-supplier flow calls ExportExcel with a callback that submits via SendSupplierInfo. The quabevoSendToSupplierInfo object already carries a Template, but nothing passes it along, so the first template always wins. I'll keep the public ExportExcel(action) signature so other callers are unaffected. It will forward to a private overload that takes an optional PrintTemplateInfo and uses template ?? tempLists[0]. This seems better than re-resolving the template inside the callback or changing the public method, which would touch every caller.

Edge cases: if Template is null on the send info, we fall back to the first template, same as now. The fallback still throws if the list is empty, and the comment should say so. When a template is given, we still fetch the list even though the choice doesn't need it; that is harmless. A test should check that sending with a selected template downloads that template's Id, and that plain export still downloads the first one.